The friendly-match flow in SubMenu_FrMatc fills a Game_Profile field by field from the server JSON. That mapping of JSON keys to profile fields should live in one shared place. Then every screen that loads an opponent profile reads the keys the same way and cannot drift apart.

Right now, when the friendly-match request succeeds, SubMenu_FrMatc creates a new Game_Profile. It then copies Won, Lose, logoid, ClubeRate, teamname, slogan and fan out of jsonresponse one at a time before calling StartMatch. Two of those keys do not match the field names: "slogan" goes to TeamSlogan and "fan" goes to Fans. That makes the mapping easy to get wrong if it is repeated. Other screens probably build Game_Profile from the same server shape, so I want Game_Profile to own this parsing. I will give it a method that takes a JSONNode and fills all seven fields, and the callback will call that method instead.

The behaviour has to stay exactly the same. The same keys must be read with the same AsInt or Value calls, so missing keys still default as they do now. The username and id reads stay where they are. Other places that build Game_Profile from JSON still need a look to see whether they can use the new method. A test should feed a sample response in and check that all seven fields come out right, especially TeamSlogan and Fans.